The score and statistics code in GameData is cluttered with redundant casts, leftover unused locals and vague variable names like `num`. This makes the scoring arithmetic harder to read and review than it needs to be. Matching noise exists in TestManager and HighLevelScore. I'd like these spots tidied so the intent of each calculation is obvious. Scores, speeds, counters and stored preferences must come out exactly as they do today.

Most of this is noise. `Convert.ToInt32` already returns an int, so casting its result to int again does nothing. In the cycle score calculation, `totalIncorrect` is computed but never read. `cycleScore` also wraps `totalCorrect` in pointless parentheses and casts both operands to float. Casting only the numerator is enough to force floating division. In `Speed`, `totalTimeTaken` is compared against `0f`, so it is probably a float already, and casting it to float again changes nothing. The counter-increment helper and `AutoIncrementID` both use a local called `num`. Renaming it to `count` says what the value is, because in both places it is a row or key count that gets bumped by one. I keep the existing comments, including the one that explains how the next id is derived, because none of the logic changes.

I deliberately avoid anything that could shift a result. The divisions must stay floating point, and the `beatCount` zero case must behave as it does now. The accuracy threshold check in `Speed` stays as it is. The other files get the same treatment: reuse the already-read `clef`, drop double rounding and casts, and remove an unused cycle count. A test should pin down that a known set of answers gives the same cycle score ratio, that `Speed` still returns 0 unless average accuracy is above 88, and that the counter and `AutoIncrementID` still add one.